Several query-building methods in this data-access file parse the request's `p.Data` JSON into a local object that nothing then reads. The parse costs work on every call and triggers unused-variable warnings. It also misleads readers into thinking these queries depend on request parameters when they don't. The code should drop these dead parses so each method shows only what it really uses. The SQL produced and the results returned must stay exactly the same. Similar small tidy-ups of redundant code in neighbouring data-access classes belong to the same cleanup.

In a run of methods in this file, each one builds a `SqlBuilderEntity` from `db` and `p` and then calls `JsonHelper.JsonToDbObject(p.Data)` into a local `pm`. After that the method appends its SQL text, some of it formatted with `string.Format` on values other than `pm`. These include the style query that calls `AddPowerStyle` first, the depot query that calls `AddPowerDepot` first, the various depot/clothing lookups, the branch on `flag2`, the `vip_user` lookup and the staff query joined to `#dpt`. In none of them is `pm` read again. The compiler should confirm this, because removing the declaration will fail the build if any later line still refers to it.

The cause is probably copy-paste from a template method where the parsed parameters were needed. I am deleting the declarations instead of keeping them with a discard. A discard would still run the parse, so it would keep both the wasted work and the false hint that the query depends on request data. Where the variable sat among the `AddPowerStyle`/`AddPowerDepot` calls and their ordering comments, I keep those calls and comments exactly where they are. Those calls must still run before the SQL that reads `#sty` or `#dpt`, and only the dead line goes.

The one behavioural edge case is input that does not parse. Today, malformed `p.Data` may make `JsonToDbObject` throw before any SQL is built. Afterwards these methods will go ahead without complaint. I need to check how `JsonToDbObject` handles bad or empty input. I also need to check whether any caller relied on that failure as a form of validation. I doubt it, since the result was thrown away. `SqlBuilderEntity` itself also receives `p` and may parse it on its own, which would make this moot, but that still needs a look.

The related files get the same kind of tidy-up. One reads `myDataSet.Tables[0]` and `dt.Rows` directly instead of going through intermediate locals. Another drops redundant parentheses around an `ExistsSql` return. A third drops `string.Format` calls that had no placeholders, including one with a needless `$` interpolation prefix. The generated SQL strings are unchanged in each case. For tests, the useful pin is that each touched method emits identical SQL text and parameters for a representative `p` before and after. The build should also come out with no unused-variable warnings.